The skill slot dialog checks purchase and consume outcomes against `PurchaseResult.Success`. Other dialogs check the same outcomes against different names: `PurchaseResult.OK` in the health shop, and `BillingResult.Ok` in the gate shop and donate dialog. `BillingController` itself reports outcomes as `PurchaseResultBase.PurchaseResultType`. Because of this mismatch, the success checks for buying skill slots 4 and 5 don't line up with what the billing layer actually returns.

Every success check in the skill slot dialog should recognise the billing layer's own "completed" outcome. Then a successful buy or consume of a slot product reliably adds the extra skill slot, and anything else still does nothing.

In `SkillSelectorDialogController` there are two flows, one for slot 4 and one for slot 5. If `NonValidatetProducts` already holds the product, the flow calls `ConsumeProduct` and then `player.AddExternalSkillSlot`. Otherwise it calls `Purchase`, then `ConsumeProduct`, then adds the slot. Each callback treats a null result, or a `PurchaseResult` other than `PurchaseResult.Success`, as an error and stops. The callers disagree on the comparison value. This dialog uses `PurchaseResult.Success`, `HealthShopDialog` uses `PurchaseResult.OK`, and `GateShopController` and `DonateDialog` use `BillingResult.Ok`. Meanwhile `BillingController` branches on `PurchaseResultBase.PurchaseResultType`, for example on `.Failed`. The result objects' `PurchaseResult` field is probably typed as that enum, so the old comparisons either fail to compile or compare against the wrong thing.

I'm comparing directly against `PurchaseResultBase.PurchaseResultType.Complete` in all six callbacks. I considered adding a local alias, or a helper on the result such as an "is success" property. Either would still need every caller updated, and the other dialogs are switching to the same explicit comparison, so matching them keeps the project uniform. I'm leaving the null guards exactly as they are. The nesting also stays the same: a fresh purchase still goes through consume before `AddExternalSkillSlot` is called.

Only `Complete` should count as success. Any other value of the enum still falls into the `// err` branch, including `Failed` and any cancel-like outcome if one exists. The slot-4 comment explains that new purchases are consumed immediately so the product can be bought again for slot 5. That behaviour stays because the call order doesn't change. Outside this file, `BillingController` now shows its non-failure popup as `PopupType.Info` instead of `Success`. That is separate from these checks, but it belongs to the same cleanup. I still need to look for any remaining references to `PurchaseResult.Success`, `.OK` or `BillingResult.Ok` in files I haven't touched.

A test should check four things for both slot flows. A `Complete` result from purchase and then consume adds exactly one external slot. A `Complete` consume of an already-owned product also adds one. A null result adds nothing. Any non-`Complete` result at either step adds nothing and does not go on to the consume call.